The number- and string-parsing helpers in the taldeVo.Odf namespace produce compiler and analyzer noise. They call ToString() on NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator, which is already a string, in every comparison. GetStringArray also declares and increments a local counter that nothing ever reads. I want these warnings gone so that real issues stand out in the build output. Parsing behaviour must stay exactly the same: the same characters count as part of a number, and the same lone "-" or separator fragments are rejected. This is a cleanup, not a functional change.

The float-extraction code walks the characters of a line. It decides whether each char belongs to a number by checking char.IsNumber, by comparing c.ToString() against NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator.ToString(), and by comparing against "-". The same separator expression appears in many places. It is in the single-number routine, which builds one StringBuilder named Float. It is in the array routine, which fills CPFloatArray. It is also in the checks that reject a result consisting only of "-" or only of the separator.

CurrencyDecimalSeparator is a string property, so calling ToString() on it returns the same value. That call is pure noise, and tools flag it. Removing it leaves the string == string comparison, which is an ordinal value comparison in C# either way. So each condition evaluates identically before and after. I considered caching the separator in a local at the top of each method, and that would read better. But it changes when the culture is sampled. I prefer the narrowest edit that stays obviously equivalent, so I'm dropping only the redundant call and keeping every condition's structure.

The separator can in principle be more than one character in some cultures. Comparing c.ToString() to it then never matches, and that limitation exists before and after this cleanup. I'm not fixing it here, because doing so would alter which inputs parse. The same goes for the Remove(0, Length-1) calls that run on a lone "-" or separator fragment. They stay as they are, since reworking them is a separate concern.

In GetStringArray, the local stop is initialised to 0 and incremented in two branches: when a quote opens a new string, and when a quote closes the current one. As far as the code around it goes, nothing reads it. The loop is driven by foreach, and the result comes from CPString and curArray. Deleting the declaration and both increments therefore has no effect on output. The surrounding logic of isString toggling and curArray++ is untouched. I should still search the rest of the method, down to the end after the final for loop, to confirm stop is not referenced before deleting it. The compiler will tell me immediately if I'm wrong.

Nothing outside this file should need to change. The method signatures, return types and public names are unchanged. Callers of GetStringArray and the float helpers still probably deserve a quick look to confirm they don't rely on anything beyond the returned values. Given the edits are local expression simplifications, I don't expect any to.

A test should pin down that behaviour is unchanged under a fixed culture. I'd check both "." and "," as the decimal separator by setting the current culture explicitly. For the single-float path, the cases are a line with one negative decimal, a line with two separators where parsing must stop at the second, and lines that are just "-" or just the separator, which must not be returned. For the array path, the cases are several numbers separated by spaces, a second separator splitting a number, and trailing fragments. For GetStringArray, the cases are quoted segments, with and without content between them, yielding the same array as today.